The limb-name translator has a typo in its public name, EnemyLim, and its parameter uses a PascalCase name, LimName. The nearby damage-hit code has similar problems: variables named num and num2, iscrit, and a flag called isHeadShot that is actually set for armour hits. These misleading names make the code hard to read and easy to misuse. Rename them for clarity, without changing any behaviour, and have callers use the corrected translator name.

Translate.EnemyLim takes a collider name. It maps three armour prefixes, plus the exact name BottomArmor_HitCollider, to one armour label. It groups anything starting with DefaultFlyerWeakPoint or EggSack. After that it matches exact, case-sensitive names, and it logs and returns UNKNOWN for anything else. Nothing there is wrong, but "Lim" reads as a typo, and LimName breaks the usual camelCase for parameters. I'll rename the method to EnemyLimb and the parameter to limbName. The matching logic stays exactly as it is. I'll also leave the log text "Unknown Enemy LimName:" unchanged, because someone may already grep for it.

Renaming a public static method breaks its callers. The bar-building code that calls Translate.EnemyLim must switch to EnemyLimb, and I still need to search the rest of the project for any other callers. In the damage handler, isHeadShot is set when m_type equals eLimbDamageType.Armor, so isArmor is the honest name. num becomes damage, num2 becomes directionalMulti, and iscrit and BackMulti become isCrit and backMulti. The argument order passed to damagerInfoParser must stay the same, so that the armor flag still lands in the parameter that previously received isHeadShot. I could add an obsolete forwarding EnemyLim, but callers inside the project can simply be updated. A test should show the same outputs for the same limb names: an EggSack-prefixed name, BottomArmor_HitCollider matched only exactly, an unknown name returning UNKNOWN, and a null name still throwing.